Double-clicking an entry in the epicrisis and related document lists does not reliably open the editor for the row the user clicked. The handlers for consultations, case conferences, lab and instrumental results, tissue examinations, drugs, scores, linked documents, pre-op complications, teams and materials all take the entry from a property of the list that is probably not the selected row. The editor can then open on the wrong data or fail outright. Double-clicking a row should open that row's entry for editing, apply the edit to that same entry, and leave it untouched on cancel.

Every one of these double-click handlers follows the same sequence. It reads an entry from the list view, casts it to the entity type (CDA_CONS_STAGE_EPICRISIS, CDA_CONSILIUM_STAGE_EPICRISIS, CDA_RESLAB_STAGE_EPICRISIS, CDA_RESINSTR_STAGE_EPICRISIS, CDA_GISTRESULT_STAGE_EPICRISIS and so on) and clones it. It hands the clone to OpenFormProcess.Run, and when the form returns an object it merges that result back into the original and refreshes the list. The weak point is the first step. The entry is read from DataObject, and the comment in the consultations handler describes it as the list's current DataObject.

On these list views DataObject is probably the object bound to the control as a whole, not the row under the cursor. If so, the "as" cast to the row's entity type yields null and Clone throws. If some binding happens to make DataObject castable, the editor opens on an object that is not the row the user double-clicked, and the merge writes the edit into the wrong place. Either way, the handler does not work on the row the user chose. I still need to confirm what DataObject holds on the list view base class before I treat this as the full cause.

The fix is to read SelectedObject in every handler. The existing comment already says MultiSelect is off for every list, so there is at most one selected row and SelectedObject names it directly. I could instead hit-test the mouse position from MouseEventArgs, or take the first element of a selected-objects collection. Hit-testing would add per-handler plumbing to match the selection the list has already made on the first click of the double-click. A collection lookup only makes sense when multi-select is possible. Swapping the property keeps the clone, edit and merge logic exactly as it is, so the change stays small and behaves the same across all the forms. I will also update the consultations comment so it says SelectedObject and the explanation matches the code.

The same pattern is repeated across many forms, not just this file. It appears in the linked document handlers for sanatory cards, path autopsy and medical record extracts, the drug and non-drug handlers, both score handlers, the underlying disease child list, the related document details, and the pre-op complication, operating team and material handlers. Each needs the same one-property swap, and I should search the project for any remaining DataObject reads in MouseDoubleClick handlers so none are missed. Names like CdaLinkddocsPathAutopsyVcLibListView, and the _1 suffix on some handlers, are unclear, but they are existing control and handler names that InitializeComponent wires up. I leave them as they are.

One edge case stays open. A double-click on empty space, with nothing selected, gives a null SelectedObject. The handlers still call Clone without a null check, as the comment on the underlying disease handler admits. That needs a separate look. I won't mix it into this change without deciding what the user should see in that case.

A test should fill a list with at least two entries, select the second, and raise the double-click. It should check that the editor receives a clone of that second entry and not the first entry or the bound source. It should then check that a returned result is merged into that exact entry and the list refreshes. When the dialog returns null, the entry must stay unchanged. Running this once per entity type catches any handler left reading the old property.